The V140 AutomationML device import no longer lines up with the shared equipment-identifier enum. It still passes the old member names LocationIdentifier, PlantDesignation and ProductDesignation, while the enum now uses a single naming that V120 also follows. It also relies on a V140-local infrastructure namespace for its device-property helper. I want V140 to build against the common definitions and to keep writing the same three identifiers, with location, unit and label landing in the right slots. Otherwise project imports from this format break or drift from the other versions.

The device import converter base in V140 writes the three equipment identifiers in two places. The first path reads "EquipmentLocation", "EquipmentUnit" and "EquipmentLabel" from the article dictionary and passes each value, or null when the key is missing, to the device's SetEquipmentIdentifierProperty. The second path, SetEquipmentIdentifierFromDeviceItem, copies LocationIdentifierIec, PlantDesignationIec and ProductDesignationIec from the IDeviceItem onto the article. Both paths tag the values with EquipmentTypeEnum.LocationIdentifier, PlantDesignation and ProductDesignation. The enum now exposes Location, Unit and Label, which is what V120 switches to, so these references no longer fit.

The mapping is clear from the keys and the V120 counterpart. Location identifier goes to Location, plant designation (the "EquipmentUnit" key) goes to Unit, and product designation (the "EquipmentLabel" key) goes to Label. I only rename the enum members. The null-passing behaviour and the order of the calls stay the same. I keep the local variable names, because they still describe the IEC meaning of each value.

The file also imports the V140 Import.Infrastructure namespace. I drop that import and point DevicePropertiesHelper explicitly at Cyravex.Base.Prism.SelectionTool.Commands.Helpers with a using alias, as V120 does. The alias matters because a plain namespace import could probably clash with a helper of the same name elsewhere. An alias pins the exact type without pulling in everything else from that namespace. I still need to check that nothing else in this file used types from Infrastructure. I also need to check the other V140 files that referenced the old enum names or that namespace, since they probably need the same treatment.

A test should import a V140 device that carries all three article keys and confirm each value lands under Location, Unit and Label respectively, not swapped. It should also cover a device with a missing key, to make sure null is still passed through. A second case should run a device item with the three IEC properties set and check the resulting article.